Reusing the interactable toast makes old button callbacks fire again. After the OK dialog is shown twice, a single press runs both callbacks. The two-button Yes/No variant has the same problem. Each press should run only the callback of the dialog currently on screen.

Both ShowInteractalbeToast overloads reuse the same Button objects: interactableToastBtn for the single-action toast, and interactableToastBtnPositive/Negative for the two-action one. They wire each new callback with onClick.AddListener. AddListener keeps whatever was added before, so every showing adds one more listener. On the second showing, a press runs the first dialog's callback, the new one, and the HideInteractableToast delegate once for each showing. The existing comment even describes this accumulation.

The fix I want is to call onClick.RemoveAllListeners on each button right before wiring it. For the single-action toast that is interactableToastBtn. For the two-action toast it is both the negative and positive buttons, so a null callbackNegativeBtn can't leave an old handler attached. RemoveAllListeners drops only listeners added at runtime, not any set up in the inspector. I'll update the misleading comment. The test should show the OK toast twice and the Yes/No toast twice, press once per showing, and expect each press to run its callback exactly once. The result string should be "okoknoyes", and the panel should end up hidden.